The StruXML interop enums have been renamed to readable names. Edgetype now uses CIRCLE, ARC and LINE in place of edgetype_1_radius, edgetype_4_da_radius and DEFAULT. The load converter still uses the old members and no longer compiles. It needs to be updated so that round edges are still found in contours and still give the load plane.

The load converter looks for round edges in two places. When it collects unique contour points, it checks each Edge_type in contourType.Edge. If the edge is edgetype_1_radius or edgetype_4_da_radius, it reads the Radius, defaulting to 0.0, and adds the edge's points. GetPlane takes the first edge of either of those types and builds the plane from its first point. The enum has been renamed, and the edge-connection converter already maps Edgetype.CIRCLE and Edgetype.ARC to the geometry types. So these references have to move to the new members.

The simplest fix keeps the same two-way check and only swaps the names. I assume edgetype_1_radius corresponds to CIRCLE and edgetype_4_da_radius to ARC. I should confirm that pairing against the interop definition, because swapping them would still compile but could change behaviour. I could route this through the edge-type mapping helper, but that is more change than needed. A test should feed a contour containing a circle edge, and one containing an arc edge. It should check that their points are gathered and that GetPlane picks the round edge rather than a LINE edge.